Saving a layout can fail without any sign. One case is when the layout folder is removed while the editor is open. The save routine swallows the error and the user believes the layout was stored. The user should see an error message saying the layout could not be saved. Separately, the form leaks GDI handles. It creates Graphics and Font objects when it loads templates, loads headers and measures text, and never releases them.

The save routine opens a StreamWriter on the file with Shift_JIS encoding, and overwrites the file rather than appending. A catch block with nothing in it swallows any failure to open or write, so a missing folder or an unwritable file looks like a normal save. The finally block still runs. The smallest fix is to show a MessageBox in that catch with an error icon and the title "エラー", so the user knows saving failed. I could rethrow instead, but every caller would then need its own handling. Reporting at the point of failure keeps the callers as they are. The comment that says exceptions end the call silently has to be updated to say the failure is reported. A test should delete the layout folder while the editor is open, click the save button, and check that a dialog titled "エラー" appears.

While working here I also release the GDI objects this form creates. The Graphics from base.CreateGraphics() in the template-load and header-load paths is never disposed, and neither is the Font and Graphics pair used in the text-width calculation. In each case I dispose the object once it is no longer needed. For the width calculation the return expression uses only Obj.FontSize and the measured size, so both can be disposed before it. Other drawing classes probably need the same cleanup for their pens and brushes.